The communication code in this file no longer compiles against the current framework. It still asks `BelmemexServicesProvider` for the online session manager, the dispatcher and the device profile manager, but the project now exposes that service locator under a different name. The call that hands focus back to the main window also fails to type-check. The file needs to build again and resolve the same services as before.

The file looks up three services by type through `BelmemexServicesProvider.Instance.GetServiceProvider`: `IOnlineSessionManager`, `Dispatcher` and `IDeviceProfileManager`. Each result is cast with `as`. The rest of the codebase has moved to `GsrServicesProvider`, which other files already reference alongside types like `GsrException`. I only want to change the provider name at those three call sites. The lookups, the `as` casts and the behaviour when nothing is registered stay exactly as they are, including the `isEnterprise = true` default when no session manager is found. I'm not adding a wrapper or alias, because that would hide the rename instead of finishing it.

The second problem is in the browse path. After `commBrowser.Browse` returns, the code calls `SwitchToThisWindow(ShellUtils.MainWindowHandle(), true)`. `MainWindowHandle()` probably now returns a type other than `IntPtr`, so I cast its result to `IntPtr` at the call and leave the P/Invoke signature alone. Whether that conversion is lossless depends on what `MainWindowHandle` now returns, so that needs a look. Other files in the same update also change enum and constant names, so I should grep this file for any remaining old identifiers. Tests should check that the enterprise default still applies when no manager is registered, and that the dispatcher and device profile manager still resolve through the new provider.